The code that builds the scenes carries leftovers that make it harder to follow. The count table has an entry whose count is zero. The placement table maps the two song-list prefab fields to an empty parent, even though those fields are assigned explicitly later. `Make` takes an optional name that nothing seems to need, and there is a using directive for the EnhancedScroller namespace. On top of that, the notice row hides its template children through a prefab helper instead of simply switching them off. I want these remnants gone and the notice row to hide its own existing children directly, with every scene built exactly as before.

Right now the song list sets up `list.textNoticeSongPrefab` from `Prefab<SongUI>("NoticeRow")`. It then loops over that row's child transforms, passes each child through `Engine.MakePrefab`, and deactivates whatever comes back. All I want is for the row's own template children to be inactive so that only the label reads on the row. I'm not sure `MakePrefab` returns the same object, so it probably deserves a look. Deactivating `child.gameObject` directly says what I mean and doesn't depend on that helper at all. Since the row itself is already built by `Prefab`, pushing each child through `MakePrefab` again looks pointless. The label is attached after the loop, so it isn't one of the children being hidden.

The rest is cleanup. The `tranlateText` entry has a count of 0, so it probably contributes nothing. The `songPrefab` and `textNoticeSongPrefab` entries in `inside` map to an empty string, but both fields are assigned explicitly further down, so those entries are probably never the path that places them. Before I drop the `name` parameter from `Make` and always name the object after `typeof(T).Name`, I need to check every call site in the file and confirm none passes a name. Otherwise I'd just be moving the default somewhere else. The EnhancedScroller using directive only stays justified if a type from that namespace is named in this file. Reaching `list.scroller.gameObject` doesn't need it, but I still have to check for any other reference before removing it.

A test should build the song list scene and check three things. Every original child of the notice row should be inactive. The notice label should be present. The song row should still have its favorite label. It should also confirm that objects created by `Make` keep their type-name names and that `singletons` still registers each one.